The store entity in the settings has nowhere to record that a store has been deactivated. We want each store to be able to carry an optional deactivation date, where an empty value means the store is still active. That leaves room to retire stores later without deleting them.

TreezEntity keeps every setting as a private backing field with a full Get/Set property. The vendor and inventory-adjustment xref lists are the last examples of that pattern in the class. There is no field that says whether a store is still in use, so nothing could mark a store as retired. I'll add a nullable Date with the same explicit property shape, so it fits alongside the other members. Nullable is better than Date.MinValue or a separate Boolean because "no date" then reads naturally as active, and one value carries both the state and when it changed. The doc comment will say plainly that nothing writes a date yet, so every store stays active.

Existing settings files have no such value. They should probably load with DeactiveDate as Nothing. I still need to check how AppSettings serialises entities and whether the new property needs any attribute. For now no processing path should read this value, so behaviour does not change. A test should save and reload the two sample stores and confirm the value stays Nothing. It should also check that a store given a date keeps it through a round trip.